Two things go wrong in the GE IN Cell worklist dialog. First, clicking Load Worklist and then closing the file chooser without picking a file wipes the rows already in the list, while the plate count stays where it was. Second, if the step's cancel variable does not exist, the dialog already warns about this when it opens, but a confirmed Cancel then fails instead of closing. Dismissing the chooser should leave the worklist untouched, and a confirmed cancel should always close the dialog. The tests should cover both cases.

Today the load handler clears lsvWorklist before the OpenFileDialog opens. A dismissed chooser therefore leaves an empty list, while the plate count still says otherwise. The fix in the form is to clear the rows only once a filename has come back. In the cancel handler, the flag is raised by indexing Core.Variables[_cancelVariable] without first checking the key. On load the form only warns about a missing key, so the lookup probably throws at cancel time. I'll guard that write with ContainsKey and still set DialogResult.Cancel. I prefer this to refusing to open the dialog, because the existing warning is meant to be advisory.

In this test file I'll extend the load test. It drives the form to three plates through nudPlates, clicks btnLoadWorklist, and closes the chooser without choosing a file. It then records how many rows lsvWorklist holds and asserts three. After that it continues with the real load and OK as before. The queued dialog results become Yes, Yes, probably to answer the confirmation prompts the load path raises. It's worth checking that each step lines up with the prompt it answers.

In the cancel test I'll add a second run. It uses p.Cancel = "missingVar", answers OK to the warning and Yes to the confirmation, and clicks btnCancel. It then asserts that driver.Messages holds exactly the two texts: the "Invalid cancel variable selected" warning and "Are you sure you wish to cancel the Worklist". The test only passes if the dialog actually closes and does not throw, and it confirms that the warning still appears on load.